The query page crashes when no account matches the given wid and no openid is passed in the URL, because it tries to fetch an openid using that account's app credentials. Separately, the bottom menu links ("免费咨询" and "手机预约") put the openid into URLs and an inline onclick as raw text, so a value with special characters produces broken links. The page should handle a missing account gracefully and always build working links.

Right now, when the openid query string is empty, Page_Load calls bll.GetModel(wid) and passes mode_userweixin.AppId and AppSecret straight to MyCommFun.GetOpenId. If wid matches no row, GetModel probably returns null and this throws before the existing openid == "" branch ever runs. I would rather fall into that branch, so I guard the dereference and use an empty string when the model is null. That reuses the page's own handling for a missing openid and needs no new error path. Whether GetModel really returns null or throws for an unknown id still needs a look.

For the menu, openid is concatenated into two places. One is an href attribute and the other is a single-quoted JavaScript string inside an onclick attribute. I encode it once with HttpUtility.UrlEncode and reuse that value in both links. UrlEncode leaves the apostrophe as is, and an apostrophe would close the JS string early, so I also map it to %27. The TXL and 微官网 links carry no openid and stay as they are. A test should check that a missing wid account no longer throws, and that an openid containing &, spaces, quotes or an apostrophe comes out encoded in both links and round-trips to the target pages.